While a song is being converted with a SoundFont on the UI thread, the window keeps handling messages. If the user starts a conversion of the same song again in that time, the second conversion can delete the first one's partial WAV, or rewrite its transposed MIDI copy while the renderer is still reading it. The result is a broken or missing output file. A nested conversion that would touch files already in use should be refused with a clear Italian message, and the conversion already running should finish untouched. Conversions of other songs should still be allowed.

Both render paths, the plain one and the one with a progress callback, work under `CacheSync`. Each builds `tmp` as the target WAV name plus ".tmp" and deletes any leftover file with that name. When there is a transpose, each also writes a transposed copy into a fixed temp folder. That copy's name holds only the MIDI file name and the shift. Then `RenderWav` writes into `tmp`, and the copy is deleted in `finally`. The lock stops another thread, but it is a monitor, so the thread that holds it can enter again. A render on the UI thread pumps messages while it waits, so a handler can call in again on the same thread. That nested call passes the lock, deletes the outer render's `tmp` and rewrites its transposed MIDI with `TransposeCopy`.

A non-reentrant primitive such as a semaphore would not help. The nested call runs on the thread that would have to release it, so the UI would hang forever. Refusing every nested render would be too broad, because a render of a different song uses different files and can run safely. So I want a static set of the file paths held by renders under way, guarded by the same lock. It uses case-insensitive comparison, since Windows paths ignore case. Before the stale `tmp` is deleted, and again before the transposed copy is written, the code checks that set and throws `InvalidOperationException` with one shared message. The paths go into the set just before `RenderWav` and come out in the `finally` that already deletes the copy. A failed or cancelled render therefore leaves no entry behind.

There are a few edge cases to check. With no transpose, `transposedMidi` stays null. Adding and removing null in a `HashSet<string>` is allowed, and a real path never matches it, so a null entry is harmless. The transposed name leaves out the folder, so two different songs with the same file name and the same shift share one temp path. The check refuses that nested case as well, which is right, because they really would overwrite each other. In the plain path, a nested call for a WAV that already exists returns early at the `File.Exists(wav)` check, before any check, and that is fine because it touches nothing. The order matters: the `tmp` check must come before the leftover delete, or the damage is already done.

Callers now get a new exception in this situation. The UI code that starts renders, and the progress variant's caller, probably already catch exceptions and show them. That still needs a look, so the refusal appears as a message and not as an unhandled crash.

A test should start a render, and from inside the progress callback start a second render of the same MIDI with the same transpose. It should check that the inner call throws and that the outer render still produces its WAV. It should also check that an inner render of a different song succeeds. Finally, it should check that after an outer render throws, a later render of the same song is not refused, which proves the set is emptied.